In the power calculation that counts missing heroes and dead minions, the two counts sit in variables called num1 and num2. Their names say nothing about what they count, so the comments have to explain them and readers must cross-reference the formula. The counts should have descriptive names, and the calculation should behave exactly as it does now.

The block computes num1 as Math.Max(0, targetNum - liveHeroNum), the heroes short of targetNum, clamped at zero. It copies cutDeadMinionNum into num2. It returns null when both are zero, and otherwise sets powerRes to num1 * confImpact.data1 + num2 * confImpact.data2. The only way to know what num1 and num2 mean is to read the comment above them, and the example in the later comment reads as arbitrary arithmetic. I will rename them to missingHeroNum and deadMinionNum and update both comments, including the worked example (2 × 10 + 3 × 5 = 35), so they use the new names.

I could drop deadMinionNum and use cutDeadMinionNum directly. I am keeping a local with a parallel name so the early-return check and the formula read symmetrically. Logic, clamping, the null return and the float result all stay the same. Both variables are locals declared with var inside this block, so nothing else in the file should need to change, though I still need to check for other uses of the old names in the method. Existing tests of powerRes and of the null return should pass unchanged.